When I send a selection to F# Interactive that starts on a cell's first line and ends on its last line, it is treated as a full run of that cell and recorded against it, even if the selection covers only part of those lines. Only a run of exactly the whole cell should count, so the cell's recorded output matches its actual text.

Today the check finds the cell containing the span's start line `a` with `ScriptCells.at`. Before that, it computes an end line `b` from the span's end, stepping back one character when the span is non-empty. If the cell's `first` equals `a` and its `last` equals `b`, it creates a `CellRunRecord` with a tracking span, adds it to `runs` and wires the finish handler. Because only line numbers are compared, a selection from the middle of the first line to the middle of the last line passes. The record then stores the partial text from `span.GetText()` as though it were the cell.

I want to compare the actual span instead: keep the `first == a` test and require `SpanOf(cells[found]).Span` to equal `span.Span`. `b` is then no longer needed. I still need to check what `SpanOf` covers, in particular whether it includes the last line's line break, because that decides whether a normal "run cell" send still matches exactly. A test should pin down that sending the whole cell records a run. It should also check that selections starting or ending partway through the boundary lines do not record one.